The Arb configuration in the RF signal generator can read its state back from the driver, but it has no way to push user edits down to the driver. When the user changes Arb settings, whether the Arb attributes themselves, the waveform, the markers or the automatic settings, only the changed values should be written to the instrument. This keeps the hardware in step with the editor without rewriting untouched settings.

Today the Arb configuration class has a Query method that reads its attributes. It also reads the waveform configuration, the marker configuration and the automatic attribute configurations. It has no write-side counterpart. The parent Arb generation-mode configuration now needs to forward a set of changed attributes down to it, and the RF and LO configurations are gaining the same kind of Configure entry point. So this class needs a method taking IDriverOperations, IChannelParameters and the changed IAttribute collection.

I'll mirror Query's ordering so writes happen in the same sequence reads do, which keeps any dependency between Arb attributes and waveform or marker settings consistent. First, the Arb attributes: filter _arbConfigurationAttributes to IDriverAttribute instances that are in changedAttributes, and configure only those, so unchanged values aren't re-sent. Then delegate the whole change set to _waveformConfiguration and _markerConfiguration. Each of those, probably, does its own filtering. Finally, hand the change set to every auto attribute configuration. Those decide for themselves whether a change to the primary or auto flag matters, so they always receive the full set rather than a pre-filtered one. Attributes in _arbConfigurationAttributes that are not IDriverAttribute are skipped. I should check that the waveform and marker classes expose a matching Configure. The now-unused Enums and MetadataModel usings can go. Tests should pin down the call order and show that unchanged attributes cause no driver writes.